The skeleton lobby diagnostics print lifecycle timings as hard-coded numbers: 75, 900 and 30 seconds. If the real lobby policy values change, the logs would quietly report stale figures. The logs should always report the timings the lobby lifecycle policy actually enforces.

Right now the SKELETON_LOBBY_RULES line formats literal 75d and 900d for neverJoinedSeconds and inactivitySeconds. The ordonnance release log formats a literal 30d for graceSeconds. Those numbers presumably mirror the custom lobby lifecycle rules, but nothing ties them together, so any tuning of the policy would make the diagnostics lie. The same drift risk exists in the shutdown logging, which uses 75.0 and 30.0. The launch-awaiting-host log also has a literal authoritySlot of 0. I'll point all of these at named values on CustomLobbyLifecyclePolicy (NeverJoinedGraceSeconds, InactivitySeconds, LostPlayerReturnGraceSeconds) and on OnlineLobbyLaunchPolicy (LaunchAuthoritySlot). Then the policy and its reporting share one source.

I considered keeping the literals with a comment, but a comment drifts just as easily. The formatting stays F0 with InvariantCulture, and emptySeconds=0 stays literal here. That does not mean the values need to be doubles, since int also has a ToString overload that takes a format string and a culture. A test should assert the logged text matches the policy constants, and that today's output (75, 900, 30) is unchanged.